A code file in the SelneRia.UI.Devices.EssVersion2 namespace carries a long list of SelneRia using directives that probably no longer resolve or are no longer used after the surrounding device-UI rework. The file should build cleanly and import only what it actually uses, with no change in behaviour.

The file imports SelneRia.Vehicles, SelneRia.Commands, SelneRia.UI.Core, SelneRia.Ative, SelneRia.Constants, SelneRia.UI.Vehicles, SelneRia.Resources and SelneRia.UI.VehicleConfigs alongside the ones it really needs, such as SelneRia.Services, SelneRia.UI.Controls, SelneRia.Devices and the Brivono and DevExpress namespaces. Related files are also dropping SelneRia.UI.Core and moving to new names: VehicleType becomes VehicleTypes, PanelResources moves into SelneRia.UI, and the trigger modes become AUX, Always and Disabled. So some of these namespaces are probably gone or emptied, and any that remain would only add noise or name ambiguity. I will delete the stale directives rather than keep placeholder namespaces alive, because placeholders would hide the rework instead of reflecting it.

I leave the remaining directives as they are. If a removed import was in fact still supplying a type, the compiler will say so. I would then use the new home of that type rather than bring the old import back. Behaviour should not change at all, so the check is that the project compiles and this file's panels load as before. A quick scan for references to VehicleType or the old TriggerMode members in the rest of this file is still needed.